The gem-conversion loop in PuzzleUI hides the "skip UI update" rule inside a nested ternary on the per-gem delay, so it is hard to see that skipping the UI converts every gem at once. That rule should be stated plainly, with no change to how gems convert.

Right now each iteration works out fTempDelay as zero when skipUiUpdate is set. Otherwise it uses a random value up to 0.5 s for a negative fDelay, or fDelay itself. That three-way choice is packed into one expression, and the random-delay comment above it only covers part of it. I want to settle the skipUiUpdate case once, before the loop, by setting fDelay to 0f with a short comment. The loop then only has to choose between the random delay and the fixed one.

Forcing fDelay to 0f still takes the fixed branch, so every gem gets a zero delay as before. With skipUiUpdate off, nothing changes. One side effect: fDelay itself is now changed. Any later use of it in this method sees 0 when skipUiUpdate is set, and that still needs a look. A test should check that with skipUiUpdate set and a negative fDelay, every ConvertGemAt call gets a delay of 0. With skipUiUpdate off, negative delays should stay between 0 and 0.5 and positive ones should pass through unchanged.